The project no longer builds. Callers of the studio block reader use member names that do not match its result (for example `Study`, `Block`, `mark`, `Identity`, `Box`). One page render call also passes an argument the render routine no longer accepts. Text sizing, hidden-text rendering and table grouping should compile again and keep behaving as before.

In this file, the font-size pass gets the text matrix and glyph size. It then checks whether the block's "SourceRows" value, read with a limit of 16, equals "1", and reads it through `ReadStudioBlock(item).Study`. Other callers ask the same result for `.Block`, `.mark`, `.Identity` and `.Box`. These are all views of one result, so I am settling on `Mark` for the mark handle, `Id` for the identity and `Bounds` for the area. I am using those names at every call site rather than adding aliases to the record. Aliases would keep the confusion alive. I also need to confirm the reader's definition exposes exactly these three names.

The hidden-text path deactivates each hidden object, collects its text, then renders at 2.8 or 2.0 scale with a 3200 or 2200 limit. That render call still passes `skipActiveText: true`, but the fifth parameter of `RenderPage` is now a string. I plan to pass an empty string. I still need to check that an empty string gives the same output as the old skip flag, since the deactivated objects must stay out of the render. A test should pin that down: the returned texts must be exactly the ones missing from the rendered image, and "SourceRows" blocks must still size as before.